When a data logger file is parsed, every row in the resulting list shows the same values, those of the last record read, instead of each record's own timestamp and channel readings. Each entry needs to hold its own sample so the exported data is correct.

Right now the parsing routine creates one DataLoggerFileData before the do loop and reuses it on every pass. The comment above it already says so: every entry added to the list is that same object. Each iteration overwrites that single instance's timestamp and values, so when the loop finishes, the list holds many references to one object that carries whatever the final row wrote. The timestamp math from the start time, the interval and indexBytes / chnncelNum is probably fine. The data is simply lost through aliasing.

The smallest fix is to create the model inside the loop body, at the top of each iteration, so every row gets a new instance. I considered cloning the object before adding it, but that adds copying code for no gain. The accurate comment goes away with the shared instance. A test should parse a file with at least two or three records whose times and channel values differ, and check that each list entry keeps its own values and that the entries are distinct objects.